Several charting and project-model files are cluttered with redundant casts: integer divisions wrapped in (int), a float cast on a pen width, and "as" conversions to a value's own type. They add noise and compiler or analyzer warnings. Remove them without changing any behaviour.

In the image placement switch, the offsets for MiddleLeft, TopCenter, BottomCenter and MiddleRight subtract half the image height or width. Each is written as (int)(image.Height / 2) or (int)(image.Width / 2). Height and Width are already ints, so the division is integer division and the cast does nothing. Dropping it leaves truncation toward zero exactly as before, and the imageRect offsets keep their values, odd sizes included. I am not switching to float math or rounding, because that would move odd-sized images by a pixel, though not the 16×16 case the comment describes.

The same cleanup runs across the other files. The "as Dictionary<AxisName, double>" on _originalAxisSizes lookups and the "as" on the FilterSettings and Preferences setters probably already match the declared types, so they turn into plain assignments; that is worth a quick check. A test does not need to add much. Rendering and zoom should behave as before, with the existing chart image-offset behaviour pinned for odd-sized images.